The drawing calls on the border/line format type and on the marker class go through short names that say nothing, such as aasy, aasu, aasx and aasp, plus wrappers like abdw that only forward to a properly named member. Anyone reading the marker, bar, area, radar or trendline code has to look up each call to know whether it draws a path, a line or a rectangle, or checks visibility. I want these operations called by names that say what they do throughout the charting code, with the redundant forwarding wrappers gone. Rendering output must stay exactly the same.

Right now a marker draws itself by filling its shape through GetAreaFill() and then stroking it with `_border`. Diamond, Square, Triangle and Circle call `_border.aasy(path)`. X and Plus fill their bounding square and then call `aasu` with four coordinates for each stroke. ShortDash and Dash call `aasx` with a RectangleF. Elsewhere the same line format is used through `aasp()` as a visibility gate, in the trendline code and in the point-bounds check. At the bottom of the marker class sits a block of one-line wrappers, `abdt`, `abdu`, `abdv` and `abdw`. Each forwards to SetStyleIfDefault, SetSizeIfDefault, DrawMarkerAt or DrawMarkerShape, and the comment above them says the renderers call these by their short names.

The problem is only readability, but it spreads. Every renderer that strokes an outline repeats these names, and a reader cannot tell a rectangle stroke from a path stroke without opening the line format type. The wrappers make it worse: they are a second name for a member that already has a good one.

I could add descriptive aliases on the line format and leave the old methods in place. The wrapper block shows where that leads: two names for every operation and no clear signal about which one to use. Instead I will rename the line format members directly, with `aasy` to DrawPath, `aasu` to DrawLine, `aasx` to DrawRectangle and `aasp` to IsVisible. Then I will update every caller across the renderers: markers, 3D bar faces and cylinder outlines, area fills and drop lines, radar, and trendlines. In the marker class I will delete the four forwarding wrappers and have callers, such as the radar code that calls `abdw`, use DrawMarkerShape directly. I am leaving `abdr`, `method_1` and `method_2` as they are in this pass. They probably still have callers, and I would rather keep this change narrow.

Because this is a rename, argument order and types must carry over unchanged. DrawLine keeps (x1, y1, x2, y2), so the Star marker still draws its two diagonals plus the vertical stroke, and Plus still draws its horizontal and vertical strokes. I still need to check that the line format type has no existing member called DrawLine, DrawPath, DrawRectangle or IsVisible whose signature would clash. I also need to confirm that nothing reaches the old names or the removed wrappers indirectly. The compiler will catch direct calls, but comments will not be caught. For example, the comment above the point-bounds check still talks about aasp returning true, so comments that mention the old names need another look. `aasq` is not part of this rename, so the `aasq() / 2f` inset in the bounds code is untouched.

Behaviour must not move. A test should render each marker style at a few sizes and compare the output with the current images, including ShortDash with a height below 2, where y is rounded to a whole pixel. It should also cover 3D bars and cylinders with positive, negative and zero length, and linear, curve and moving-average trendlines with visible and invisible line formats, so the IsVisible gates still skip drawing and skip the fit exactly as before.